The weighing-scale reading in the app shows the first weight the scale ever sent, not the latest one. A negative reading such as "-2.00 kg" gets shown as 2.00. Users need the current weight on screen, and below-zero readings must never be taken as a weight.

In the coordinator, the buffer is split on CRLF and the first line containing a weighing phrase is taken. Older readings stay in the buffer, so later lines like "Gross Wt 7.25 kg" never win. The number regex has no sign, so "-2.00" matches as 2.00 and passes the `parsedWeight > decimal.Zero` check. The mask fallback also reassigns `Mask` on every call. That turns `*` into `.*` and then `..*`, which drifts the pattern over time.

My fix is to take the last matching line instead of the first. I'll skip the final split piece, because text after the last CRLF may still be arriving. Both regexes get an optional `-?` so the sign survives, and the existing positive check then rejects negative readings. The fallback pattern is built into a local variable, so `Mask` stays as the user set it. In the settings job test, after 12.50 I'll feed 7.25 and expect it to show. Then I'll feed -2.00 and check that 2.00 does not appear.